The top bar and the resource-capacity lookups crash with a NullReferenceException when no dungeon heart building is present, for example early in loading or before the heart exists. The gold, ore and spring maxima should fall back to the base dungeon core limits instead of throwing. The top bar also clamps ore and spring against the bare core limits while it displays maxima that include storage buildings, so values can be cut to a cap that differs from the one shown. The clamp and the displayed maximum should agree. Related sprite setup also fails on a missing building record.

At the moment, UpdateTopBar and the GoldMax, OreMax and SpringMax getters all look up the current DungeonCore with a lambda that reads mHeartBuilding.BuildingLevel. If mHeartBuilding is null, the lambda throws inside Find. The fallback that follows each lookup is never reached. That fallback uses dungeonCore[0] when the result is null, plus the storage building's ResStorage where applicable. So the code was already written to cope with "no matching core", but not with "no heart at all". The simplest fix is to guard inside the predicate with mHeartBuilding != null. Then Find returns null and the existing fallback takes over. I could instead check once before calling Find, or pull the lookup into a shared helper. The predicate guard keeps each site self-contained and reuses the fallback as it already exists, so I am choosing it for this small change. The four call sites then behave the same way.

The second issue is in the clamp in UpdateTopBar. Ore is compared against curDungeonCore.Ironlimit but set to OreMax, and spring is compared against Powerlimit but set to SpringMax. OreMax and SpringMax can add a storage building's ResStorage on top of the core limit. A value between the core limit and OreMax is then raised to OreMax. That can push the value up to the stored maximum or leave an inconsistent state, and it disagrees with labelOreMax, which shows OreMax. Gold already compares against GoldMax. I am making ore and spring compare against OreMax and SpringMax so the comparison and the assignment use the same bound. After that, curDungeonCore in UpdateTopBar is probably only needed for whatever else the method does with it. Its guarded lookup still matters so the method does not throw.

Edge cases: dungeonCore[0] must exist, or the fallback itself throws. I am not changing that assumption. When the heart exists but its level matches no entry, the behaviour is the same as before. The SpriteBlock setup dereferences a building record b that can also be null. There I treat null as not matching BuildingRequire == -1, so the sprite stays enabled.

Tests should pin down four things. GoldMax, OreMax and SpringMax return the dungeonCore[0] limits plus storage when mHeartBuilding is null. UpdateTopBar runs without throwing in that state. An ore or spring value between the core limit and the storage-inclusive maximum is left unchanged. A value above the maximum is clamped to exactly OreMax or SpringMax.